Whether ads show should follow only the player's purchase and the remote configuration. Today a value stored with the player's saved preferences can force ads off or on regardless of either, so what is kept locally decides over a paid-for feature.

Right now IsAdvertisingDisabledOverride reads its own name as a key from Store. Any boolean saved there becomes the override, and a null result only happens when the key is missing. Because the override wins over the purchase and IsRemoteAdsEnabled, the preferences, rather than the purchase, end up deciding the ad state. I want to keep the property, since callers probably still check it and a nullable override is handy while developing. I will make it a get-only property that never touches Store. With nothing in the game assigning it, it stays null. Validating the stored value instead would still let the preferences take part in the decision, so I am not doing that.

Other places still need a look. Anything that writes this key into Store, such as a debug toggle or settings code, should go, or its writes will silently do nothing. A stale key left in existing players' preferences is simply ignored, and clearing it is optional. The doc comment should say that the value is not read from the preferences. A test should store true and false under the old key and check that the property stays null, and that the ad state then follows the purchase and remote configuration in each combination.